The typed data set classes are spread over several partial declarations, and several of those parts repeat the same class-level attributes: Serializable, the XML schema provider hooks and the TypedDataSetGenerator code marker. Attributes that allow only one use per class clash when the parts are merged, so the project does not build cleanly. The profit-planning total table's row-deleted and row-deleting handlers also need to raise their events through the members the rest of that class actually declares. The wanted outcome is a clean build with unchanged runtime behaviour.

Right now BALANCE_AMOUNT_FOR_PROFIT_PLANNING_TOTALDataTable carries Serializable, GeneratedCodeAttribute and XmlSchemaProviderAttribute("GetTypedTableSchema") on this partial declaration. The same pattern repeats in the other parts of UserDataSet and BlueTaxReturnDataSet, and on nested row and table classes such as BTR_FIXED_ASSETSDataTable and TRIAL_BALANCE_YEAR_ACCRow. C# merges attributes from every partial part, so single-use attributes declared more than once are a duplicate-attribute error. I am taking them off the parts that repeat them. Whether one part should still hold the serialization and schema attributes needs a look. If none does, the classes lose binary serialization and the custom XML schema hook. I am accepting that only after confirming that nothing relies on them.

OnRowDeleted and OnRowDeleting each call base first. They then invoke BALANCE_AMOUNT_FOR_PROFIT_PLANNING_TOTALRowDeleted or ...RowDeleting when it is not null, wrapping e.Row in a BALANCE_AMOUNT_FOR_PROFIT_PLANNING_TOTALRowChangeEvent with e.Action. I am pointing the deleted handler at bd and the deleting handler at bc. These names are unclear, and they probably match how the delegate members are declared elsewhere in this partial class. I have to check that bd and bc exist, are the right delegate type, and are not swapped. The null check, the cast and the call order stay as they are. A mix-up would still compile but fire the wrong notification.

Other parts change along with this one. Any declaration that duplicates these attributes has to be cleaned the same way. The TRIAL_BALANCE_YEAR_ACCRow part also drops a duplicated tableTRIAL_BALANCE_YEAR_ACC field, which is probably declared in another part. A test should delete a row from the total table and assert that the deleting handler fires before the deleted one, each once, with the right row and action. A simple build of the project confirms that the attribute clash is gone.